When picking an "on" or "off" image for a state box in the datapoint grid, the image is written to the database before the code checks which state box the focused row belongs to. If no state box matches, the stored image is left without any owner. The code then indexes the list with -1, which throws, and the error is only logged. Both handlers should do nothing at all when the focused row has no matching state box: no image saved, no exception. Otherwise the database fills up with unused image records.

Both image handlers follow the same order today. When the user confirms the file dialog, the code builds a BIGImageDB, loads the file, sets Name and Format, and calls SaveChanges. Only after that does it search _stateBoxes for the object that is ReferenceEquals to grdDatapointView.GetFocusedRow(). When position is greater than -1, it copies the new ID and byte array into IDImageOn/ImageByteArrayOn, or into IDImageOff/ImageByteArrayOff in the off handler. The call to SetFocusedRowCellValue sits outside that if block and indexes _stateBoxes[position] no matter what.

This causes two problems when the lookup misses. First, SaveChanges has already run, so a database record exists that no state box refers to. Second, position is -1, and the indexer on the grid update throws. The surrounding catch logs it, so the user gets no visible effect, but every miss leaves an exception in the log and an orphaned image in the table. The comments in the handler already admit both problems.

My fix moves the lookup ahead of the image work and puts everything inside the position > -1 branch. The BIGImageDB is created, loaded, named, formatted and saved only after a matching state box is found. The two property assignments and the SetFocusedRowCellValue call follow inside the same branch. A miss now falls through quietly: nothing is saved, nothing is indexed with -1, and nothing is logged. I considered leaving the save where it is and deleting the image on a miss. That costs an extra round trip and still fails if the delete fails. Another option is to guard only the grid update, but that fixes the exception and keeps the orphan. Checking first and then saving is simpler, and the database is never touched for a row the code can't place.

The comments need the same reordering. I'm removing the note that a miss still leaves a stored image, and the note that the grid update runs even when no state box matched. The ordering comment gets new wording so it says that a miss stores no image and changes nothing. The comment about the image getting its own record moves into the branch with the code it describes. The on and off handlers are near copies, so I'm applying the same change to both in one pass and not fixing just one.

Some behaviour stays as it is. GetExtension(...).Remove(0,1) still throws for a file with no extension, and the catch still logs it. That now happens only after a state box has matched, and before SaveChanges, so still no record is written. It deserves separate attention, but this task is only about the lookup order. The grid is still updated from the state box's ImageOn/ImageOff property and not directly from the image bytes, which I'm keeping as is.

A test should check that when the focused row is not one of the _stateBoxes entries, no image is saved and no exception reaches the logger, for both the on and the off handler. It should also check that on a match exactly one image is saved, the state box gets that image's ID and bytes, and the focused cell in the matching column is updated.